The job property dialogs each set their buttons with a different type: ButtonType, MessageBoxButton, ButtonIds, DialogButtons, ImageButtons and others. Service replies are checked against ServiceResult.Success. These no longer match the shared dialog framework and service result API. All the dialogs should use the one framework button set and the current success value so the module builds and behaves consistently.

This dialog sets its Buttons property to ButtonType.OK. In the GetJobErrorInfoEx callback it treats a reply as successful only when result equals PrintService.ServiceResult.Success. The other dialogs in this module use several different button enums. Buttons probably now takes an int holding flags from the framework's DialogViewButtons. The success member of ServiceResult is OK, not Success. So I convert DialogViewButtons.OK to int and import TalviTec.PPSP.Framework.Views. I do not write a literal, so the value stays tied to the framework's flag definition.

I leave the callback logic as it is. Only the enum member changes. A successful reply that has no "ErrorInformation" entry is still treated as a failure. The sibling dialogs get the same fix, and multi-button sets are combined with | before the cast. A test should check that the dialog shows only the OK button, and that a reply of OK with "ErrorInformation" present fills in the details.